Several in-game systems misbehave after menus or scenes are re-entered. Components that listen for the level-start event pile up extra handlers whenever they are re-enabled, and they keep stale ones after being destroyed, so their resets run more than once or reach dead objects. The pause button stops working correctly after the pause menu is disabled and enabled again. In endless mode the timer starts while the Endless window is still open. An object placed at the screen centre does not follow the camera. Each level start should reach each live component exactly once, and these menus and timers should behave consistently.

Today the level-start listeners (MATCHTHREE, SelectionCross, HealthBar, Gather) each add their Reset to the static RULES_MATCHTHREE.dOnLevelStart in OnEnable and never take it off. Enabling one of them twice leaves two handlers, so Reset runs twice per level start. Leaving the match-three scene and coming back keeps the destroyed components in the invocation list. PauseMenu has a related mismatch: OnEnable removes OpenPauseMenu, and only Start adds it. Toggling the menu object after Start therefore leaves the button with no handler.

I'll make every such subscription idempotent by removing the handler right before adding it. Each listener also gets an OnDestroy that removes it. I considered unsubscribing in OnDisable, but HealthBar hides itself and must still hear the level start that shows it again. Remove-then-add in OnEnable, plus removal in OnDestroy, covers that case and the others. PauseMenu gets the same pattern in both Start and OnEnable, so the button keeps exactly one handler however often the menu is enabled.

The timer problem sits in the tutorial check. It unpauses every level without a tutorial, including endless mode, even after the Endless window has opened. Restricting that unpause to story mode leaves the Endless window to unpause the game when it closes.

The tests in this file should pin all of this down. In the pause test, I deactivate and reactivate PauseMenu.PM before clicking PauseMenuButton, and the window must still come up as "PauseMenu". In the goals test, I start a level through Play.Start(2), probably one without a tutorial so the no-tutorial path is exercised, then enter endless. With the Endless window showing, RM3.timer.bKeepTime must be false.

For the handlers, I'll read the private static dOnLevelStart through reflection and collect each invocation's Target. After clicking MissionIcon there should be four non-null targets and four entries in total. A new test goes to the main menu and back into a story level via NextLevelButton, waits for MoveMeter to exist, and expects four distinct targets and four entries. Counting both catches duplicates as well as stale objects. In the camera test, a new UIPlacement with PT set to PlacementType.Center should end at x 3 when the camera does. The fix for that probably lies elsewhere and still needs a look. The other test files also cover chain bookkeeping and drag selection, but this file only needs the menu, event and placement checks.